The portal's stock "Decisions" theme ships in App_Data/themes.json. The host tests never load it, so nothing confirms that the theme stylesheets render it correctly. What needs pinning down is what /Theme/Index, /Theme/IndexIE and /Theme/IndexPortalLock produce for that theme: body colours and font, the header gradient, the old-IE gradient filter, and the styled submit buttons on the lock page. Index must also be served as text/css. The same test class should also check that the ShowAssemblies HTML page lists the host assembly. Without these checks, a regression in theme rendering or in the diagnostics page goes unnoticed.

The test host currently seeds the "themes" store with a single hand-written theme, "Blue", whose Css and MobileCss are raw strings. The image endpoint is exercised against themedocuments. What isn't exercised is the path that builds CSS from structured theme data: colours, gradients, fonts and brushes. The real theme the portal ships, "Decisions", sits in App_Data/themes.json under the app root. I want the tests to use that file directly rather than re-typing a copy. That way a change to the shipped theme or to the serializer shape surfaces here. So the host setup deserializes the file with Newtonsoft into ThemeData[] and feeds it through Rows("themes", ...), alongside the existing Store call for the "Blue" theme.

The assertions should fix concrete output without being brittle about whitespace. For Index I match the body block with regexes tolerant of spacing: white background rgba(255, 255, 255, 1), text rgba(34, 34, 34, 1), font-family "Arial" at 13px. I also match #header with a linear-gradient to bottom from rgba(31, 78, 121, 1) 0% to rgba(46, 117, 182, 1) 100%, and check that the content type starts with text/css. For IndexIE the same colours must appear as the progid gradient filter with hex #1f4e79 and #2e75b6. That confirms the rgba-to-hex conversion and that both stylesheets read the same brush. IndexPortalLock only needs to prove that submit buttons get a linear-gradient background. Its exact colours are already covered by the other two.

Separately, the diagnostics test already checks SystemInformation. I'm adding a check that /HtmlPage/Page/ShowAssemblies renders a table row beginning with the Decisions.Web.Mvc.Host assembly name. That catches the page breaking or the host assembly going missing from the list. The Blue-theme assertions and existing image checks stay as they are.